The axis layout code computes how much space each axis needs at its left, right, top and bottom ends. It does this through helpers with opaque short names (jw, jx, jy, jz), while the documented space helpers (FMakeSpace, FMakeBottomSpace, FMakeLeftSpace, FMakeRightSpace) take a different parameter type and cannot be called from here. This leaves two sets of code for one calculation, which is hard to read and can drift apart. Axis placement and border widening should use the one documented set of space calculations, with the same layout results as today.

The layout routine places each axis by edge. For horizontal axes at the top or bottom, it sets FAxLeft from jy and sets FAxLength to the axis Width minus jz minus jy. For vertical axes at the left or right, it sets FAxTop from jw and sets FAxLength to the Height minus jx minus jw. The border-widening routine kb makes the same calls on each auto-sized axis. It keeps the ceiling of the largest value per edge in maxLeft, maxRight, maxTop and maxBottom, and then shifts the innermost axis on each edge to match. The names jw, jx, jy and jz are unclear. From how they are used, jy is the left-end space, jz the right-end space, jw the top-end space and jx the bottom-end space.

The documented helpers compute the same four quantities. FMakeSpace covers the top edge: label overhang, per-series extra space, 3D bar depth and the arrow head, and its summary says it is never negative. FMakeBottomSpace mirrors it for the bottom edge without the bar depth. FMakeLeftSpace and FMakeRightSpace cover the horizontal ends. All four take `ref TMetaFileSetParams`, but the layout state in this file is the struct `ab`. That type mismatch is probably why a separate set of helpers exists at all. I want one implementation, and I want the readable one.

The other option would be to keep jw–jz and give them better names. That keeps both sets, so a future fix to one would not reach the other. Instead I change the parameter of the four FMake helpers to `ref ab`, and also FSetAxisBorders and FSetLegendPosition. Then every call site in the layout routine and in kb uses them. FSetAxisBorders already sets fields such as MostInnerLeftAxis, which the layout code here also uses on `ab`. So the struct probably carries everything they need, but I still need to check that every field they touch exists on `ab`. I also need to look for any remaining callers that pass a TMetaFileSetParams, and decide whether that type and jw–jz can be dropped once nothing references them.

The main risk is a silent change in layout if jw–jz differ from the FMake helpers in some detail. Examples would be bar depth on the bottom edge, arrow space, or a clamp at zero. Before switching I will compare each pair closely. I also have to keep the mapping exact. Left and right go with horizontal axes, and top and bottom go with vertical ones. A swap would still compile and would only show up as shifted axes. FAxLength calls the left or top helper a second time. That is harmless as long as the helpers have no side effects, which I will confirm. The Math.Ceil rounding in kb stays as it is.

The summary comment on kb talks about "jy/jz" and "jw/jx". I will reword it in terms of left/right and top/bottom space so it no longer names the old helpers.

A test should lay out a chart with axes on all four edges, with FTicksPointToData both on and off. It should check that FAxLeft, FAxTop and FAxLength for each axis, and the widened borders from kb, match the values from before the switch. It should include cases with an arrow head, 3D bars and series extra space, because those are the terms where the two sets of helpers are most likely to differ.